When the gateway sends a reply in more than one TCP read, the program loses it. A device's 81 reply that arrives as two parts never shows up in the search list. Today every read is treated as a full buffer, so the empty tail of each read goes into the frame parser as real bytes. I want only the bytes that actually arrived to be parsed. A reply split across reads should then join back into one frame. A reply with a bad checksum should still be dropped, and valid replies should appear exactly once.

The receive loop calls `Sockets.Receive` into `RevstrAry` but ignores the count it returns. It always hands `RevstrAry.Length - 1` to `rDataChange`, so each stored frame in `TcpRevBuffer` holds the received bytes plus the zeroed remainder of the buffer. The two processing paths then walk each frame with `For I = 0 To 255` and feed every byte to the serial-style state machine. When a frame arrives whole, the trailing zeros probably fall outside any frame and do little harm. When a frame is split, the zeros land in the middle of it: the first read's tail corrupts the length and checksum bytes the parser is collecting, and the second half can never match up.

My fix is to pass the real byte count into `rDataChange` and store a length per queued frame next to the byte buffer. Both processing loops then stop at that stored length instead of 255. I can't just stop at the first zero byte, because zeros are legitimate inside a frame; the 81 reply carries a 0 after the command byte. The per-frame lengths must move in step with the bytes when the queue shifts down, so the loop that copies `TcpRevBuffer(I + 1, J)` into `TcpRevBuffer(I, J)` also has to copy `TcpRevLen(I + 1)` into `TcpRevLen(I)`. Otherwise frame 0 would be read with a stale length.

On edge cases, a `Receive` that returns 0 (peer closed) gives a length of -1. The copy and parse loops then run zero times, though a frame slot is still queued and consumed; that path may still need a look. The frame-count clamp at `TcpRevFrmSize` is unchanged. A test should have a raw peer send a bad-checksum reply, then a good reply split 6 bytes plus 8 bytes, and check that exactly one row appears in the search grid with device address 7.